The GPS tracking foreground service misbehaves on newer Android. Its foreground service type ends up as data sync only, so it should be running as both a location and a data-sync service. Each start command also grabs a fresh partial wake lock, and only the newest one is released when the service is destroyed, so the older ones stay held and drain the battery. Both need fixing.

On the Android 10+ path, the service calls StartForeground with ForegroundService.TypeLocation and then calls it again with ForegroundService.TypeDataSync. The second call for the same notification replaces the declared type, so the service probably ends up typed only as data sync. That likely weakens how Android treats its location access while the app is in the background. The types are flags, so I'll make that second call pass TypeLocation | TypeDataSync, which keeps both. I still need to check that the manifest declares both foregroundServiceType values and the matching permissions, or the combined call will probably throw on recent API levels.

The wake lock code runs on every start command. It builds a new partial wake lock from PowerManager and acquires it, overwriting _gpsWakelock each time. Only the last one gets released in OnDestroy, and the earlier ones are never released. The fix is to create and acquire the lock only when _gpsWakelock is null, so there is one lock per service instance, and update the comment to say so. A test should start the service several times and confirm that exactly one wake lock is held and that none remain after destroy. It should also confirm the running service reports both the location and data-sync types.